In the pin editor dialog for a symbol, reordering or removing pins does not do what the user sees. Pins are applied by position. So after Reverse Order, or after removing a pin from the middle, each existing pin takes the name and side of whatever row now sits at its index. It keeps its own wire connections, which means connections end up attached to the wrong pin names. Removing a middle row actually deletes the last pin. The fix should make each row stay tied to the pin it came from, make the model order follow the list, and still keep connected pins that were removed.

When the dialog is applied, it walks `_symbol.Pins` and `_pinItems` in parallel by index. It copies Name and Orientation from item i onto pin i. It appends new pins for indexes past the model count and deletes unconnected pins from the tail when the list got shorter. Nothing records which edit item came from which model pin. A reorder therefore renames pins in place, and each pin keeps its connections under a new name. A removal in the middle shifts every later name down by one and drops whichever pin is last. That pin may not be the one the user removed, and if it is connected it stays. The existing comment even describes this index matching as the behaviour, and it is exactly what users trip over.

The items are built one to one from `symbol.Pins` in the constructor. The simplest way to keep that link is to snapshot both lists at that moment, `_originalPins` and `_originalItems`, and look up an item's source pin by reference position. A small `FindSourcePin` does a ReferenceEquals search over the original items and returns the pin at the same index, or null for an item added later. I considered putting a pin reference on `PinEditItem` itself. That type is probably used for data binding elsewhere, though, and keeping the mapping private to the dialog means nothing else has to change.

Apply then builds a fresh list in the order of `_pinItems`. Known items reuse their source pin and get the new name and parsed orientation. Unknown items become new pins at `Point2D.Zero` with the parsed or default orientation, as before. Original pins that no longer appear in the list are dropped, except connected ones, which are appended at the end. That keeps the old promise that connected pins survive removal, and that Pins.Count can exceed the list length. Finally I clear `_symbol.Pins` and refill it from the new list. I clear and re-add instead of reassigning because Pins may be a collection others observe, or one without a setter. I also call `ToList()` on the connected-pin query before clearing, so it does not run lazily against a collection being emptied.

The orientation-changed check has to notice reorders too. Today it only compares parsed orientations at equal indexes. I will also flag a change when the source pin of item i is not the same object as `_symbol.Pins[i]`. A reversal with unchanged sides then still triggers `RepositionCustomBlockPins`, so positions follow the new order. Adding or removing pins already changes the counts, which the surrounding code presumably treats as a change.

Edge cases: unparseable or differently-cased orientation text still leaves an existing pin's side alone, and a new pin falls back to the default. A connected pin removed in the dialog keeps its name and orientation and moves to the end. Whether it ends up placed sensibly after repositioning is worth a look. A removed unconnected pin just disappears, with no index-shifting loop needed. Duplicate names don't matter because matching is by reference.

Tests should cover a few cases. Reversing the order yields the same pin objects in reverse order, each with its own name and connections. Removing a middle unconnected pin drops exactly that pin. Removing a connected pin keeps it at the end. Adding a pin appends a new instance. A pure reorder with no side edits still sets orientationChanged.